The copy-card-variable dialog refers to RenraRia library members under names that the updated library no longer uses. It still refers to an invalid-characters list on `Section` and to a picture type value that the library has since renamed. The dialog needs to compile again while keeping its validation message and its example-picture check working as before.

Two places in `dlgCopyCardVariable` depend on library members that have moved. The message table builds the CharsNotAllowed text from `Section.KeyInvalidLiterals`. The example-preview code drops `_Picture` when `ImageType` is `<= RenraRia.Picture.Type.None`. The library now exposes the invalid characters as `FileBase.SectionNameInvalidLiterals`, and the "no image" value of the type enum is called `Nothing`. Callers elsewhere are to be updated the same way, for example the `Not Pic.ImageType = ...Type.NONE` check.

The string validates names, so it probably belongs with section-name rules and not key rules. The message says "Contains one of the following characters", and it should list whatever the library now treats as invalid. I keep the `Case Is <=` comparison unchanged. Values below the "none" entry should still count as no picture, though whether the enum order still puts failure values below `Nothing` needs a look. A test should check that the CharsNotAllowed message lists the library's literals, and that an unreadable example file leaves `_Picture` as Nothing.